The positive-integer input field rejects valid non-negative numbers once they grow past the 32-bit integer range: typing further digits is blocked even though the value is a legitimate positive integer. The field should accept larger non-negative whole numbers so users can enter bigger values.

ValidatePositiveInteger is the per-character validator for the field. It rejects anything that is not a digit or backspace. It then builds the candidate text and, on backspace, trims the last character. The candidate is accepted only if int.TryParse succeeds and the value is at least zero. The cause is that int.TryParse fails once the digits exceed the int range, so a perfectly valid positive number is refused. I switch the parse to long and the out variable to long. That widens the accepted range without touching the digit filter or the backspace handling. The comments mentioning int.Parse get updated to say long.Parse.

Any code that later reads the field's text with int.Parse will probably still overflow, so callers need a look. A test should check three things: a value just past the int maximum is now accepted, a digit pushing past the long maximum is still rejected, and backspace still works.